When the printer status query fails, GetPrinterStatus reports the printer as "准备就绪（Ready）". That is misleading, because a printer that can't be queried looks ready. A failed query should be reported as unknown status instead.

Right now GetPrinterStatus sets status to 0 and passes it by ref to MyPrint.GetPrinterStatus2. If that call fails without writing status, the value stays 0. The switch maps case 0 to "准备就绪（Ready）", so a failed query reads as ready. The existing comment even admits this. The cause is that the initial value collides with a real status value. The query result isn't checked here, probably because GetPrinterStatus2 gives no useful failure signal at this call site. I still need to confirm that in MyPrint.

The smallest fix is to start status at -1, which should never be a real status value. The switch then falls through to its unknown branch, since it only matches whole listed values. That works only if no case covers -1, which I still need to check. I also need to update the comment to say a failed query now reads as unknown. A test should check that a nonexistent printer name gives the unknown description, not Ready.